Menu shortcuts that use Alt, such as Alt+key combinations named in the main menu's shortcut texts, do nothing when pressed. Windows delivers these keys differently from plain keys, so the main window ignores them. They should run their menu items like any other shortcut, and tests should exercise them as a real key press would.

In MainForm, ProcessCmdKey only acts when msg.Msg is WM_KEYDOWN. Windows sends key presses that involve Alt as WM_SYSKEYDOWN (0x104), so every shortcut with Alt falls through and the menu item never runs. The fix is to accept both messages in that check, with a named constant for 0x104 next to the existing WM_KEYDOWN. I keep the message filter rather than drop it, so key-up and other messages still pass through unhandled. Esc with EscToExit is unaffected, since Esc alone arrives as WM_KEYDOWN.

The test helper Ui.Key always builds a 0x100 message. That would hide the bug, because an Alt shortcut sent as WM_KEYDOWN would already have worked before the fix. So Ui.Key has to choose 0x104 whenever keys include Keys.Alt, which mirrors what Windows sends. A test should press an Alt shortcut through Ui.Key and check that ProcessCmdKey returns true and runs the matching menu item.